The player's squad on the hangar server is split between two managers: the older SquadManager, still on the old squad API and squad type, and SquadManagerV2, which the squads-v2 flow and its tests use. Meanwhile ISquadManager describes the menu's squad-gathering contract, which does not fit the hangar squad. There should be one manager, reached as PlayerContext.SquadManager and running on the squads-v2 requests, and ISquadManager should describe it. Code and tests should then have a single place to make, join, invite to, leave and rejoin a squad.

Today ISquadManager is the contract of the squad gathered in the menu (SquadController.SquadManager). It has lower-case events such as onSquadPlayersListChanged and onLeave, an InvitedPlayersCount, a SquadPlayers dictionary, and Init, StopSquadCreation, StartMatchmaking and KickPlayer. The SquadManager class already lists ISquadManager among its bases. But it creates SquadResources and wraps joined squads in MySquad, while the working squads-v2 path (SquadResourcesV2, SquadV2) sits behind PlayerContext.SquadManagerV2. SquadV2 itself calls back into SquadManagerV2 when the server says the squad is gone.

I want to fold the V2 behaviour into SquadManager rather than keep both. SquadManager gets SquadResourcesV2 and builds SquadV2 on join. ISquadManager is rewritten to what that manager exposes: OnSquadUpdated, OnReceiveKick, OnSquadIdChanged, the leader start/end matching events, OnPlayerLeadershipStatusChanged, Squad, ReasonOfDisband, and Holder-returning Create, Join, Invite, RejectInvite, Leave and RejoinAfterBattle, plus SetSquadMembershipState for a member and a PhotonPlayer. Renaming SquadManagerV2 in place would leave the old manager dangling. SquadManagerAdapter and SquadSetupController implement the old contract, so they probably need their own interface or changes; I still have to check them. HasActiveSquad is read statically in the tests, so it becomes a static on SquadManager. SquadV2's drop path and the test helpers switch to PlayerContext.SquadManager. Leave and Refresh get optional callbacks, because the drop path passes nulls.

The tests should pin down these points. Pushes for other squads are ignored. A kick carries its reason. A leader change is reported once. HasActiveSquad is false right after Leave, before the server answers. An empty get after a SquadChanged push leaves the squad. The job test must also clear NetworkManager's static reply event, since earlier apps' hangar clients would otherwise take its replies.